Machines that run on the game state machine and are built through this shared bootstrapper module resolve their reel sounds by the names "RegularSounds" and "FreeSpinsSounds". They also resolve a multi-engine lines object. None of these is registered today, so those machines cannot resolve them. The module should provide the regular and free-spin reel sounds taken from the slot's sound scene, along with a per-engine view of the win-lines layer.

Right now the module registers the slot scene provider decorator as ISlotSceneProvider. It registers LinesDecoratorComponent as ILineModelProvider and IReelsLinesObject, but nothing is registered under the named Core.Sounds.IReelSoundModel keys or as IMultiEngineReelsLinesObject. I'm adding SceneReelSoundModel, which looks sounds up in the sound scene by id. It tries the prefixed name first and falls back to the plain one, and it caches a result only once the scene exists. I register two instances per lifetime scope, built from the resolved ISlotSceneProvider. "RegularSounds" gets an empty prefix. "FreeSpinsSounds" gets SpinSoundModelsComponent.FreeSpinPrefix, so both read the same names SpinSoundModelsComponent reads. Keying them by name avoids a dedicated registration in each machine.

For lines, I want one component, not a separate multi-engine one. The decorator implements IMultiEngineReelsLinesObject and hands back itself once per engine, using the engine count from MultiEngineMachineEnvironment or 1 otherwise. Adding that interface to the existing registration keeps every role on the same instance. Tests should pin down several things. The sounds must resolve before the scene loads, return null, and find the sound later once the scene is there. The free-spins model must fall back to the plain name. The multi-engine list's length must equal the engine count.